On non-square boards, the character vision code picks the wrong tiles as visible or partly visible. It can drop tiles that exist, and near the edges it can index past the field array. Vision squares should report exactly the tiles that lie on the board, whatever its shape.

In CharacterVisionDynamic, the loops that build visibleTiles and partiallyVisibleTiles go over row and col. They index fieldElements as [col, row], but the guard calls ValidPositionForElement(col, row). That argument order is probably the wrong way round: ValidPositionForElement appears to take (row, col). So the bounds check looks at the transposed cell, not the one that gets indexed. On a square board this does no harm, because the two ranges match. On a rectangular board it rejects real tiles, or lets an out-of-range index reach fieldElements. CharacterVision has the same slip with i/j, so I need to fix both classes in the same way. I want to swap only the arguments to the validity check and leave the indexing and the loop bounds as they are. Changing the order in ValidPositionForElement itself would ripple out to every other caller.

A test should use a board wider than it is tall and put a character near the far column edge. It should check that the visible set holds exactly the in-bounds tiles and that nothing throws. It should cover the border ring that feeds partiallyVisibleTiles as well.